Saving exam papers misbehaves in three ways. Questions from an earlier template save linger and get validated and saved again on later saves. When fetching an uploaded paper fails during import, the code still converts whatever paper was selected before, or crashes on null, and imports the wrong content. When a save fails, the exception is silently swallowed. Saves should include only the current questions, a failed fetch should import nothing, and save errors should be logged.

TempQuestionList is a field. The save routine validates and saves every entry in it whenever it is non-null and non-empty. The template branch fills it, calls SavePaper with julei and theme, and then leaves it set. So any later save, such as a plain paper save, reprocesses the stale template questions. The simplest fix is to null the field right after SavePaper in the template branch and to update the comment in the save routine to match. I'd rather not reset it at the start of the save routine, because the template path depends on it being populated when it calls in.

In the import branch, AddPaper fills CurSelectedPaperInfo synchronously and gives no success signal. I'll record the previous reference before the call. If afterwards the value is null or still the same object, the fetch didn't produce a new paper, and I return before touching paperList[0]. One edge case is that a successful fetch which reused the same instance would look like a failure. That probably doesn't happen, but AddPaper needs a check. The bare catch in the save routine should log through Log.Write at the Error level with ex.Message and ex.ToString() and still return isOk. Tests should cover three things: a normal save after a template save doesn't resave old questions, a failed AddPaper imports nothing and doesn't throw, and a failing save writes a log entry.